The view test that exercises the data grid, the log list and the I/O panel reaches those controls by their name in the control tree. That lookup is fragile: it depends on each control's Name property and where it sits among its parents. The test should reach the grid, log list and I/O panel the same way it already reaches the result counter and its labels, so it checks behaviour instead of layout details.

Right now the test gets the grid with Child<DataGridView>(view, "dgv"), the log list with Child<ListBox>(view, "logview") and the I/O panel with Child<Control>(view, "ioview"). Right after the grid lookup it reads the result counter with Field<ResultCounterView>(view, "counter") and the counter's labels with Field<Label>. Child probably searches the view's Controls for a control whose Name matches. That breaks, or finds the wrong control, if the designer never sets Name, if the control is nested in a container the search misses, or if two controls share a name. Field probably reads the view's member of that name by reflection. That ties the test to the field names, which seem to be "dgv", "logview" and "ioview", not to runtime naming or nesting.

So I'm switching all three lookups to Field to match the counter lookup. I'm not changing how Child searches, since that would affect every other test that uses it. The assertions stay the same: two grid rows, the "shown in the log view" entry and not the error entry, the red cell pixel and the blue pixel on the I/O panel. Those checks still need the real control instances the view draws into, and Field gives exactly that. I still need to confirm the view class declares members with those exact names and types.